The VSTP configuration form's OK button checks nothing. It shows the "full version" notice and closes, even when no VLAN is selected or a field holds an out-of-range value such as a forward-delay, hello time, max age, bridge priority, cost or port priority. The form should catch these mistakes, say what is wrong, and stay open so the user can fix them. That way the simulator teaches valid STP parameters, as the other configuration forms do.

Today butok_Click in frmvstpconfiguration only pops the "You must have full version" message and calls Me.Close(). Nothing the user typed is looked at, so bad input passes silently. I want OK to validate first and stop on the first problem. It should show a message naming the field, and for every field but port priority its allowed range, then Exit Sub so the form stays open. Only when everything passes does it show the notice and close. Nothing is saved either way. The VLAN choice is checked first through check_vlan_selected, which probably shows its own message. After that comes each text field, and each is checked only when it is non-empty. Empty fields are treated as "not set" rather than errors, because the user may fill in only some parameters.

I'll reuse the existing checkers: forwarddelay_checking, bridgepriority_checking, hellotime_checking, maxage_checking, check_cost and stpinterface_priority_checking. Writing the range logic again in the form would let the two drift apart. The message texts should match the ones the STP form is getting in the same effort, except the port-priority one. Tests should cover several things. With no VLAN selected, OK should stop before any field check. Each out-of-range field should produce its message and keep the form open. Blank fields should be skipped. Fully valid input should still show the notice and close.